Several data-access calls leave a database connection open when the statement they run throws. Examples are the permission checks, row inserts, updates and deletes, and the table-descriptor test run. With a small connection pool, one failing call starves the pool, and the next call on the same factory fails too. Each call should close the connection it opened even when it fails. The tests should prove this.

Today methods such as HasObjectPermission and IsRoleMember open dbCommand.Connection and close it only after ExecuteScalar succeeds. On an exception the close is skipped and the connection leaks. I am moving the close into a finally block, which means declaring dbCommand before the try and checking it for null. This is better than adding a close to each catch, which is easy to miss. A using block would also dispose the command, which the current code never does, and where a transaction is passed the connection belongs to the caller and must stay open. The row's IsLocked and UpdateDb follow the same rule, closing only when dbTransaction is null. The test-runner path in the table-descriptor checks probably needs the same treatment, so I still need to look at it.

For the tests in this file I want a factory whose pool holds one connection and gives up quickly. That fixture probably comes from DatabaseFixture.OneConnectionString and OneConnectionFactory. After a failing HasObjectPermission on a non-MySQL-supported path, a later ExecuteScalar must still succeed. After a missing table descriptor fails, the next descriptor must still pass.